The consumer controls keep the tables delivered by each fill in a field named BBBAABAB537. The name says nothing, and it appears throughout the code that receives tables, binds lookup fields and loads records: the attribute, containment, return-type classification, operation, package, stereotype and item-type code. Anyone reading or changing that code has to work out what the field holds each time. The field should get a clear, descriptive name everywhere it is used. Behaviour must not change: the same tables are stored, bound and read in the same order.

In this file, the receiving method switches on inSendTableInstruction.BAAABAAB7029. It stores the delivered attribute, return-type classification or containment table into a member of BBBAABAB537. The fill-and-load method calls OnFillTable for the containment and return-type lookups. After each call it binds the matching field through BAABABAA7530 to the table just stored. The record load clears the attribute table if it is not null, resets the AABBABAB457 parameters to a single inItemID, fills, and copies each row into the fields. The last row wins. The problem is only the field's name, which hides that it is the shared holder of the data tables.

I will rename the field to theTables. I will update the declaration and every reference, not only in this file but in the other controls that use the same pattern. Those include the operation, package, stereotype and item-type code, with their header, footer and classification lookups. Another option is to add a readable property that wraps the old field, or to take a local alias inside each method. Both would leave two names for one thing. A local alias would also be wrong in practice. ReceiveTable replaces the table references while OnFillTable runs, so a copy taken before the fill would point at the old table. A straight rename avoids all of that.

The rename must not change control flow. The null guard before Clear on the attribute table stays, and so do the comments on the order of fill and bind. In the item-type code, the lazy creation of the header, footer and classification tables also stays, along with the clearing of tables that already exist. I still need to look at where the field is declared, whether in a shared base or in each control. I also need to check whether designer-generated code, serialization, or anything outside these controls refers to the old name, because each of those places must change at the same moment or the build breaks.

The build itself is the first check: if it compiles, every use was renamed. Beyond that, a test should confirm that each lookup field is bound to the table its fill delivered, not to an earlier one. It should also confirm that loading a record applies the last row's values, and that a load whose fill returns no rows leaves the fields as they were.